Panel creation in the designer editors misbehaves in a few small ways. The type-name match depends on the current culture. Unknown types raise an exception whose message and parameter name are swapped. Fallback to a container's active designer layer can dereference a null container. These should behave correctly.

The factory switches on type?.ToUpper(), which uses the current culture. Under a culture such as Turkish, "div" would not upper-case to "DIV", so a valid tag could fall into the default branch. Using ToUpperInvariant keeps the match stable everywhere. That default branch also throws ArgumentException("param", "Unknown Panel type!"). The constructor takes the message first and the parameter name second, so callers currently see "param" as the message. I am swapping the two arguments.

In the translation code, "if (cont?.Panel == null)" is true when cont itself is null. The next line then assigns cont.Panel and throws a NullReferenceException. I am guarding with an explicit "cont != null &&" and dropping the redundant null-conditional on cont. The later TranslatePoint call still receives cont?.Panel, which may be null. Tests should cover lower-case "div" under a Turkish culture, the exception's Message and ParamName for an unknown type, and a null cont reaching the fallback.